In the 采购入库 (receiving) lines grid, clicking into the new row creates a line. If the user leaves that line untouched and Tabs past its last column, the empty line should be dropped. The new-item line should become current and selected, and the user should be able to carry on in the grid.

When a click on the new row's GoodsID cell begins a line and the user then Tabs through every column without entering anything, the grid should treat the line as abandoned. The line count should stay at 1. The current cell should land on grid.NewRowIndex with that row selected, so the user can keep working. An untouched line is probably being committed now, or focus ends up somewhere unexpected. I still need to check how the lines control handles leaving a new row and cancelling a pending add. Both belong there, not in each document form.

The test pins this down through the UI path. It uses ClickCell on GoodsID at row 1, then sends Tab until the current row changes, bounded by ColumnCount so it cannot loop forever. It asserts three things: lines.RowCount is 1, the current row is the new-item row, and that row is Selected. A related edge case is a quantity emptied in its cell and Tabbed out of. That should become DBNull with no error dialog, and then saving is refused for a missing quantity.